The encounter map object appearance class holds on to a "hidden" head sprite and exposes it through a public property, although the hidden-state visual is no longer driven from here. That leftover state is confusing, so the class should keep only the head image it actually displays.

Right now SetHeadImage assigns a_sprite to m_headImage and also stores a_hiddenSprite in the private m_hiddenSprite field. That field is then exposed read-only as HiddenSprite. Nothing inside this class reads the field; it is kept only for outside callers. Since the hidden look is probably handled elsewhere now, this is dead weight that suggests a responsibility the class no longer has. I am dropping both the field and the HiddenSprite property.

I am keeping SetHeadImage's two-parameter signature for now, so existing callers still compile. The a_hiddenSprite argument becomes unused, and I can trim it in a later pass. Any code that reads HiddenSprite has to move to whatever now supplies the hidden sprite, so I still need to search the project for those uses. A check should confirm that SetHeadImage still sets HeadImage.sprite to the sprite it is given. The pip and shield-drop attach point behaviour stays as it is.